When one saved settings file can't be parsed, such as a displayed-columns list with a non-numeric line, the search window drops later settings too. When no settings store is available, it should still open with defaults. Each bad or missing file should fall back to its own defaults only.

Right now the loading code gets the isolated store once, then checks with GetFileNames whether each file exists before reading it, all inside one outer try. A line that won't parse, for example in DisplayedIndexesLAN.dat, throws out of that whole block, so the files read after it probably never load. Failing to get the store has the same effect. I'll wrap each file's read in its own try, and use each catch as that file's default: an empty MRU list, LAN columns 0 to 5, WAN columns 0, 1, 2 and 4. That also covers missing files, so the existence checks can go.

The MRU read can fail partway through, so the catch has to clear MRUList before the four special entries are appended. If the store can't be opened, isoFile stays null and every later read fails into its defaults. The search-options reads further down need the same per-file treatment. The tests should append "x" to the LAN file and assert six columns while the other saved settings still load. They should also open with a settings path that can't be created and expect only the four special folder entries and rbSubfolders checked.